The test of ROBO DRAW's view deletion, which checks that projected views without holes are deleted but one side view stays, runs on hand-built fake views. Their circles and hole features are stubbed, and the test calls the analyser's deletion directly rather than going the way Main does after the table analysis. So it says little about what happens on a real drawing. It also never checks the case where two opposite views show the same through holes. The test should build a real part, delete views exactly as Main does, and pin down which views remain in both cases.

Today ViewsWithoutHolesAreDeletedButOneSideViewStays builds its sheet with ViewsOnSheet. That helper adds five base views named WIDOK1, WIDOK PRAWY, WIDOK LEWY, WIDOK GÓRA and WIDOK DÓŁ, and gives chosen views a circle from HoleCircle. That circle is a DrawingCurve whose edge's face claims it was made by a HoleFeature named Otwór1. The test then calls UtworzWidoki.AnalizujIKasujWidoki with an AnalizaTabeliIRzutow built on Nothing. None of this geometry is real. A hole shows up only in the single view I hand it to, so the drilled case expects WIDOK LEWY and WIDOK GÓRA to stay. On a real part, though, a hole drilled through from the left face is seen by both the left and the right views, and a hole from the back is seen by both top and bottom. The fake setup cannot express that overlap, so the rule that keeps one of two opposite views is never exercised.

I want the test to use the real pipeline. There is already Analysed(part, Cutouts(part)) for the table analysis, and its MenadzerWidokow holds the views. Main runs the deletion through ThisRule_Draw's CzescKasujWidoki, which is non-public. I will reach it by reflection with BindingFlags.NonPublic Or Instance, passing the drawing (the sheet's Parent), the part, _app.TransientGeometry, the view manager and the analyser. I considered calling AnalizujIKasujWidoki on the manager again. That would skip whatever CzescKasujWidoki adds around it, and that sequence is exactly what the test should pin. A small ViewsKept helper will wrap this. It returns the names of the DrawingViews left on the sheet and asserts that widoki.ListaWidokow matches them, so the manager's list never drifts from the sheet.

To drill into side faces I need a more general Drill. Right now it always sketches on PlaneAt(part, 1, 1) and takes flat x, y pairs at z = 1. I will change it to take the face to sketch on plus a ParamArray of model-space Points, and map each one through ModelToSketchSpace. The existing caller in the plate builder becomes Drill(part, PlaneAt(part, 1, 1), 0.3, New Point(1.5, 4, 1)), which is the same hole as before. The through-all extent stays kPositiveExtentDirection. I need to check that this direction goes into the material for a side-face sketch as it does for the top face. If it does not, the feature will fail, and the test will make that obvious.

The plain case is CutPlate({}, {}), and it should leave WIDOK1 and WIDOK PRAWY. No view shows a hole, so the right view stays as the side view that draws the thickness. For the drilled case I pick the faces by normal: the plane with Normal.X < -0.5 is the left face, and the plane with Normal.Y > 0.5 is the back face. Holes of radius 0.2 go at (0, 4, 0.5) and (5, 8, 0.5). Mid-thickness at 0.5 probably fits the plate's unit height, and 4 and 5 sit inside its extents. The expected result is WIDOK1, WIDOK PRAWY and WIDOK DÓŁ. From each opposite pair, one view is kept, and the assertion pins which one.

Deleting ViewsOnSheet and HoleCircle means the test no longer depends on SetValue fakes for DrawingCurves or CreateGeometryIntent. The other fakes in the file, such as the camera helper just above, stay for the auxiliary-view tests that still use them.

The new test should pin three things. A part without holes keeps the base view plus the right view. Opposite views showing the same through holes collapse to one. The order of the remaining views on the sheet matches ListaWidokow.